A cell's candidates don't follow its digit. Placing a digit leaves the other eight candidates open, and clearing a cell, whether directly or through undo, leaves the old eliminations in place. Placed cells should show only their digit as a candidate, and cleared cells should show all nine open again.

Right now `Place` only sets `Digit`, and `Clear` only sets `Digit` back to 0. The candidate list never changes. So a placed cell still reports other digits as open, and anything reading `Candidates` sees a stale picture. That includes the pencilmark display and probably the logic that forces a single candidate in a row. A cleared cell also keeps whatever was struck before.

`Reset` already zeroes the digit and, per its purpose, reopens all nine candidates. I'll have `Clear` delegate to it instead of copying that logic. For `Place`, I'll mark each candidate `Eliminated` exactly when its `Digit` differs from the placed one. That also reopens the placed digit if the user had struck it earlier. Givens go through `SetGiven`, which I'm leaving alone.

Tests should check that undoing a placement leaves the cell's `Pencilmarks` as "123456789". They should also check that a highlighted digit is forced into the only cell of a row where it is still open, while a given digit in that row is not. Some existing tests may need extra setup steps, because placed cells now change what candidates are visible.